The encyclopedia screens and a few nearby UI and content-loading classes are hard to read and maintain. Locals carry names like num, num2, num3 or a numbered "2" copy of another name. One method that opens a general (trivia) entry is named as if it were for Islamic entries. An encyclopedia loop reuses a mini-game index name, a half-width value is called "one tenth", and a delegate parameter is capitalised like a type. I want these to have names that say what they hold, so reviewers stop misreading the paging and trivia code. Nothing the player sees should change.

In the Islamic encyclopedia paging method, the entries for a page are taken from pageNumber * 10 up to ten more, stopping at the end of the IslamicEncyclopedias list. The start and end of that range are held in num and num2, and the group index pageNumber / 5 is held in num3 before it goes to SetPagingButtonsEnable. Those names hide meaning that the comments spell out. In the slide handler, num is the number of groups moved, and it drives x = -1 * num * 5 * 50. I will call these firstIndex, endIndex, groupPage and groupsMoved. Using groupPage for the local in the paging method mirrors the parameter of the same name in the slide handler, so the two read alike. They are separate methods, so the names cannot clash, but I still need to check that the paging method has no other local or parameter called groupPage.

In the trivia branch, the loaded prefab is uIGeneralEncyclopediaItem and each instance is uIGeneralEncyclopediaItem2. Those two names differ by one character and are easy to swap. I will rename them itemPrefab and generalEncyclopediaItem. Every Init call, the _triviumItemDict.Add, and the AddItem on the menu must follow the new names. The duplicate-MongoId throw and the reuse of the Islamic unlock-hint popups for locked trivia are outside this job, and I am not touching them.

ShowGeneralEncyclopediaIslam reads Trivia[index] and marketing trivium data. It has nothing to do with Islamic entries, so I will rename it ShowGeneralEncyclopedia. It is private, and it is probably only called from the delegate built in GeneretOpenGeneralEncyclopediaPopupDetail. I still need to search the project for any string-based call such as SendMessage or Invoke before I rename it. I could also fix the spelling of the Generet-prefixed generators, but that touches more call sites, so I will keep this change to the names that actively mislead.

The other files have the same problem. In the content loader, the loop over episode.IslamicEncyclopedias reuses miniGameId from the loop before it. That is legal, because each for has its own scope, but it misleads the reader. The mini-game loop also walks array positions, not ids. So the loops get miniGameIndex and islamicEncyclopediaIndex, and both error-format calls must use the matching name. In the snapping scroller, oneTenth holds _width / 2, so halfWidth is the honest name, and every later use of it has to move with the rename. The character-detail action generator takes a UnityAction<int> named Actions, which should be action. The expanding-list panel reuses recttransform for the holder's anchoredPosition in three blocks, and holderPosition says what it is.

I considered going further while I am in these methods, for example pulling the 10, 5 and 50 paging numbers into named constants. That changes shape, not just names, and it would widen the review. I will limit this pass to identifiers and keep every expression the same.

Since no behaviour should move, the checks are regression checks. Page 0 should show indices 0 to 9, and the last page should hold fewer when the list is short. Page 7 should report group 1 to SetPagingButtonsEnable. Sliding from group 0 to group 2 should request x = -500. Clicking an unlocked trivia item should open the detail for that same index. A missing encyclopedia id should still log the same error text.